Some local variable names in the helpers namespace are too short and unclear to read: the response stream is called `d` and the encoded credential bytes are called `sz`. I want descriptive names so the code is easier to follow. Behaviour should stay exactly as it is.

The generic XML response helper builds an `XmlSerializer` for the target type. It opens the response stream into a variable named `d` and deserializes from it, returning the result cast to `TType`. The token setup encodes "userName:password" as UTF-8 into a byte array named `sz` and hashes it with SHA1 into `Token`. Neither name says what it holds, and `sz` also suggests a zero-terminated string when the value is really a byte array. I'm renaming them to `stream` and `bytes`.

This is a rename of locals only. The `using` nesting, the serializer call, the format string and the hash call all stay unchanged. Because the names are local, nothing outside these methods depends on them. I still need to check that no other local in either scope is already called `stream` or `bytes`. No new test is needed. The existing deserialization and token behaviour, if tests cover it, should still pass as they are.